When a planning workbook is opened, its distances panel starts without the addresses from the Locations table. They only show up after someone edits that table. The panel should list the workbook's locations as soon as the workbook is taken on, so users don't have to touch the table first.

Today CheckWorkbookOpened works only on workbooks laid out for the add-in. For those it creates the panels, settings and objectives in WorkbookData, attaches the sheet, table and panel handlers, and ends with CheckWorkbookChanged to check the workbook as the active one. Nothing in that path hands the Locations table's addresses to the distances panel. Probably only an edit of the Locations table does that, so a freshly opened workbook shows an empty distances panel.

The simplest fix is to call CheckUpdatedLocations after CheckWorkbookChanged. That reuses the same path an edit takes, rather than writing a second way to read the addresses. It has to come after CheckWorkbookChanged, because the panel and the active workbook have to be set up first. I still need to confirm that CheckUpdatedLocations works on the active workbook's data and copes with an empty Locations table. Other workbooks, and workbooks already known, return early and never reach the call. I'll update the summary to match. A test should pin down that opening a planning workbook fills the distances panel with its addresses. Under Mono that may not be reachable, because the WPF panes can't load there.